Two settings-section classes each keep their own copy of the same "read the setting at this path, or empty when missing" lookup, along with their own stored XML node. GlobalConfigGeneral exposes it publicly, and GlobalParameterRequestConfig keeps a private duplicate. I want one shared implementation, so the two cannot drift apart and any new settings section gets the same behaviour. I also want the SecurityBlock test to render through a small named helper instead of an inline delegate. Rendered output must stay exactly the same.

Right now GlobalConfigGeneral and GlobalParameterRequestConfig each store a readonly XmlNode section set in a private constructor. Each defines Value(path), which calls SelectSingleNode and returns InnerText, or string.Empty when the node is missing. The bodies are the same. The only difference is visibility: public in the general config, private in the parameter-request one. This is plain duplication, and every new section would copy it again.

I'll pull the stored node and Value into a small base class that both configs extend, with the node protected so that ContextVariables and Layout can still reach section and Value. The other obvious option is a static helper that takes the node. That would still leave each class storing its own field, so inheritance is the cleaner fit here. The behaviour to preserve is the missing-node case returning "" instead of throwing. Layout trims the result, so it depends on that. One side effect: Value becomes public on GlobalParameterRequestConfig too, which is harmless. Other callers of GlobalConfigGeneral.Value probably need no change, but I'll check that they still compile.

In the test, the render delegate in SecurityBlockCallsContextVariablesAndTheCheckWhereTheTypeNeedsIt moves into a private static Security method next to LoadXml. The expected strings stay as they are. The test keeps pinning down three things. It checks the full web ProcedureView output with the Mode argument. It checks that removing &amp;Mode from the settings gives Chk.Call(&Pgmname, &IsAuthorized). And it checks that a Win WorkWithView gets only the context-variable initialization. Together these show the refactored Value lookup still reads settings the same way.